In the restart module, callers of the read methods on the policy store (listing policies, fetching one by id, listing assignments) currently have to pass a CancellationToken every time, even when they have none to give. Make the token optional on these reads, matching the other restart service and store interfaces, so call sites stay simple.

Right now IRestartPolicyStore declares GetPoliciesAsync, GetPolicyAsync and GetAssignmentsAsync with a required CancellationToken. Any caller without a token of its own, such as a startup path, a test, or probably the agent's fetch buffer, has to write CancellationToken.None or default by hand. The sibling interfaces in the module are getting `= default` on their tokens: IRestartPolicyService, IRestartFleetService, IRestartSettingsStore, and the read methods of IRestartAgentStateStore. This store should follow the same convention. Adding a default value to the parameter changes no runtime behaviour. Existing callers that pass a token compile unchanged. Implementations can keep their current signatures, since C# does not require an implementing method to repeat the default.

I'm limiting this to the reads. The writes, such as DeletePolicyAsync, keep a required token, which is probably deliberate so that mutations pass cancellation through explicitly. I'll still check whether the creating-method signature should stay as it is. No test is needed for behaviour. The build itself confirms that a call without a token compiles and that existing mocks and implementations still satisfy the interface.